In CLoadingScreen, the field holding the completion callback is named with the "a" prefix, which the class uses for arrays (as in _aParam). It is a single delegate, so the name misleads readers. Rename it to follow the object-prefix convention, with no change in behaviour.

CLoadingScreen keeps the callback passed to playAnimation in a private field, _aCbCompleted, of type CLoadingScreen.ActionWithParam. _onFinishFade later invokes it with _aParam. Elsewhere in the class the "_a" prefix marks arrays, as with _aParam, which is an object array. "_o" marks single objects, as with _oLoadingScreen. So _aCbCompleted wrongly suggests a collection of callbacks. The fix is to rename it _oCbCompleted and update all three places it appears: the declaration, the assignment in playAnimation, and the call in _onFinishFade.

The field is private, so nothing outside this class should refer to it. A quick project search is still worth doing before I commit. The parameter name cbCompleted stays as it is, since parameters here carry no underscore. Behaviour is unchanged: the delegate is stored and invoked exactly as before. A test only needs to confirm that the callback still fires with the passed parameters once the fade finishes.